Sending a file to a device in 64-byte blocks drops the tail whenever the file size is not a multiple of 64. For a 1000-byte file, the last 40 bytes never arrive. The whole file should reach the device, with the final partial block padded out.

Right now the block count is `file.Length / block.Length` using integer division, so any remainder is discarded. A 1000-byte file gives 15 blocks, and the final 40 bytes are never read. The loop also ignores the return value of `file.Read`, so it treats every block as full. I'll round the count up to `(file.Length + 63) / 64` instead. That makes 16 blocks for 1000 bytes, and an exact multiple still gives the same count as before.

Since `block` gets reused between passes, a short last read would leave stale bytes from the previous block in the slots past `read`. I'll clear those slots with `Array.Clear`, so the tail block holds 40 bytes of data followed by zeros. I'm keeping the fixed 64-byte frame rather than sending a shorter final frame. The device probably expects full blocks, so that needs a look on its side, and so does whether zero padding is acceptable there.

Tests should check three things. A 1000-byte file should send 16 blocks, the last one 40 bytes of data plus 24 zeros. A 1024-byte file should still send 16. An empty file should send none.